In DropDefaultConstraints, the loop variable is called columnName, but the query returns constraint names. A comment has to explain the mismatch. This naming makes the code easy to misread as dropping columns. The loop should read correctly on its own, with no behaviour change.

DropDefaultConstraints runs a transacted SQL query that selects dc.Name as ConstraintName from sys.default_constraints, filtered by table and column. It then loops over the resulting strings and passes each one to DropConstraint(table, ...). The loop variable is named columnName, which clashes with the column parameter and with the "columnName" query parameter. A comment inside the loop exists only to say that the value is really a constraint name. Renaming the variable to constraintName makes the comment redundant, so I drop it instead of keeping both.

This is a pure rename, and the SQL, parameters and DropConstraint call stay as they are. The same kind of clean-up fits the related helper code: the misspelt newConstrainSql and the query variable queryGetUniqueKeys, which actually fetches default constraints. Existing tests that drop default constraints should pass unchanged. There is no new behaviour to pin down beyond confirming that it still compiles and migrates the same way.